The helper that maps a language id to its localized name column is named as if it only applies to regions. It is also used to filter locations by name, so the name misleads anyone reading the query code. In the same way, a parameter of `GetRegionType` uses PascalCase, unlike the snake_case `lng_id` next to it. Please give the helper a name that says what it does and make the parameter naming consistent. Behavior and generated SQL must stay exactly the same; this is a readability cleanup.

Right now `GetRegionColumnByLng(int lng_id)` switches on the language id and returns a column name, falling back to "name_en". Nothing in it is specific to regions. `GetRegions` uses it both for the selected name expression and for the ORDER BY. The location search also uses it to build the WHERE key "locations.{column}" with a LIKE prefix match. The "Region" in the name is simply wrong for that second caller. `GetRegionType` takes a parameter called `RegionType`, PascalCase like a type or property, while `lng_id` beside it is snake_case.

I'm renaming the helper to `GetNameColumnByLng`, since it returns the language-specific name column for any table that has one. I'm not splitting it into separate region and location helpers. Both tables probably share the same name_xx column layout, so two copies would only drift apart. The parameter becomes `region_type` to match `lng_id`. It is a private method, so the rename cannot break callers outside the class. Only the switch inside it needs updating.

Both call sites of the helper in this class need the new name, and I should search the rest of the project for any other reference to the old name. Since it's private, there probably aren't any. The switch body and the "name_en" default stay as they are, so the emitted SQL is identical. A test, if one exists or is added, should check that `GetRegions` and the location filter produce the same column names per lng_id as before, including the fallback for an unknown id.